When a job's device list changes, because machines are added to a group or one is removed from it, the group is not flagged as modified. Those edits can therefore go unnoticed as unsaved changes. Renaming a job also resets the job list box entirely just to show the new name. Device edits should mark the job as changed the same way a rename does, and the rename should update the list without rebinding it.

Today the rename handler sets curGroup.modified to true. To make Liste1 show the new name, it sets ItemsSource to null and then back to list_jobs, because list_jobs is a plain List and raises no change notifications. Nulling and reassigning the source rebuilds the whole view and probably drops the selection. Items.Refresh() redraws the existing items from the same source, so the name updates and the binding stays put. The add-devices path appends counterIDs to curGroup.sessionIDs and then calls metDevices. The remove path calls sessionIDs.Remove and drops the entry from Devices. Neither path sets modified, so a job whose only edit is to its devices looks untouched.

I will set curGroup.modified = true in both device paths, right after sessionIDs is changed. Whatever reads modified, probably a save or close prompt, still needs a look to confirm it treats device edits correctly. I leave the duplicate-id behaviour of Add and Remove as it is. A test should check that adding devices and removing one each set modified. It should also check that after a rename Liste1 shows the new name while ItemsSource is still list_jobs.